The stamina purchase popup reaches the user-role, page and HUD managers through each class's own static `Singleton` property. Elsewhere in the project, and on some lines of this same popup, those managers are reached through the shared generic `Singleton<T>.Instance` accessor from FrameWork. The managers are moving onto that common base, so the popup needs to use the shared accessor everywhere. Manager access should then be consistent and should not depend on per-class static properties that may go away. Nothing about how the popup looks or behaves should change.

The popup mixes two ways of reaching the same managers. The opening refresh already reads current energy through `FrameWork.Singleton<UserRoleManager>.Instance`, but the very next line gets the maximum through `UserRoleManager.Singleton`. The rest of the page follows the older pattern. `StartCalcTime` subtracts `currnettime` from `willtime` on `UserRoleManager.Singleton`. The buy handler checks full energy and the diamond balance, and reads `srvData.ep` and `srvData.id`, all the same way. `PageManager.Singleton` opens `FreeVipPopPage_One` and `VIPGameClubPage`, and `HudManager.Singleton` shows the simple pop views and the money-not-enough notice.

The need comes from the wider move of managers onto FrameWork's generic singleton base. New classes such as the ATM manager are written as `Singleton<ATMManager>`, and their callers use `Singleton<PageManager>.Instance` and `Singleton<HudManager>.Instance`. The level-entry page that opens this popup is being switched the same way. If the per-class `Singleton` properties are retired, every remaining caller stops compiling, so this page has to be moved along with the others rather than left as the odd one out.

The mechanical route is to replace each `X.Singleton` with `Singleton<X>.Instance` and keep every expression around it as it is. I could instead cache the user-role manager in a local at the top of the buy handler, since it is read many times there. But the sibling files do a straight substitution, and mixing refactors would make this page harder to compare against them, so I keep it one-for-one. I also leave the existing fully qualified `FrameWork.Singleton<...>` calls for `UserRoleManager` and `StaticValueManager` alone. They already use the target accessor, and qualifying or unqualifying them does not change behaviour. The unqualified `Singleton<...>` form does need the `FrameWork` namespace to resolve in this file. I still need to check the using directives at the top, and add `using FrameWork;` if it is missing.

The main thing to get right is that `Singleton<X>.Instance` returns the same object the old property returned. The popup relies on shared state: `willtime` and `currnettime` are written by the level-entry page when it starts the recovery timer, and `srvData.ep` is read before and inside the `EpBuy` callback. If the generic accessor created a separate instance, the countdown and the full-energy check would silently read defaults. That is probably not the case once the managers derive from the generic base, but I want to confirm it for `UserRoleManager`, `PageManager` and `HudManager` before relying on it. The lambda passed to `EpBuy` calls the accessor when the callback fires, as it did before, not when it is created. Since it is a static lookup either way, that should not matter.

Beyond this file, every other caller of the old per-class properties needs the same treatment, including the level-entry page; the energy counter on the top menu already uses the generic accessor. The manager classes themselves must derive from, or be registered with, the generic base. The pages `FreeVipPopPage_One`, `VIPGameClubPage` and `PopTiliPage` are still opened by name, so those strings stay exactly as they are.

For verification, the project should build cleanly with no remaining references to the per-class properties. The popup should show current and maximum energy as "ep/max" matching the top-menu counter. The countdown should derive from the same `willtime` and `currnettime` the entry page set. At full energy the notice should appear and the popup close. With too few diamonds the not-enough popup should appear. A successful purchase should refresh the displayed energy.